The two static fields that hold the pixel results of the tenths-of-a-millimetre conversion are named `loapy` and `loapx`. These names say nothing about what they hold. Readers have to work out from the method body which one is the height and which is the width, and that they are in pixels. The fields should have self-explanatory names, and the method's behaviour should stay exactly the same.

`SetTenthMillseToPx` resets both statics to zero. It then reads the screen DPI from a `Graphics` made for `IntPtr.Zero` and stores `panelHeight * y / 254` in `loapy` and `panelWidth * y / 254` in `loapx`. It returns nothing, so callers read the results from those fields. The doc comment already warns that the class must not run for two reports at once because of that. The meaning of the fields depends on knowing that "y" is height and "x" is width. Nothing in the names says they are pixel values. I want them to read as `panelHeightPx` and `panelWidthPx`, and to update the doc comment so it uses the new names.

This is a pure rename, so the arithmetic stays as it is, including the use of the vertical DPI for the width, which the existing comment already notes. Turning the method into one that returns a value would remove the shared-state caveat, but it would also change every caller. That is a larger change than clearer naming needs. The fields are private statics, so any code that still reads `loapx` or `loapy` elsewhere in this class has to move to the new names too. I still need to search the rest of the file for those reads. A build that compiles cleanly, plus unchanged layout output for a known report size, is enough to confirm nothing shifted.